Two model objects whose IP range lists hold equal contents usually get different hash codes. The lists are compared by contents for equality, but the hash is taken from the list reference. This breaks dictionaries and sets. Equal objects should hash equally, and the same holds across the model classes.

Right now GetHashCode starts at 41. For AvailableIpRanges and UsedIpRanges it folds in the list's own GetHashCode. That is the reference hash of the List instance, so two objects built from separate but identical lists almost always get different hashes. The comment above it already admits this. According to the other model files, Equals compares these lists with SequenceEqual, so the equality and hashing contract is broken. I'll confirm that for this class too. Hash-based collections will then miss equal keys.

The fix is to walk each list in order and fold every item's hash in with the same multiply-by-59 step. A null item counts as 0. This matches SequenceEqual, which is order-sensitive and accepts null elements. A null list still adds nothing, as before. An empty list also adds nothing, so an empty list and a null list hash the same. That is allowed, because unequal objects may collide. The item types need their own content-based GetHashCode for this to work. Whether they have one still needs a look. The same reference-hash pattern appears on list fields in many other model classes, and those need the same fix. A test should build two instances from distinct but equal lists, including a null element, and assert that Equals holds and the hashes match. A second test should check that reordering the items changes equality.